On the 快三 panel, the random-number 猜一码 play looks up its controls by old names: "nudRandNumber" for the count input and "lableHitTimes" for the bet-count label. Those names no longer match the controls the panel uses (nudRandNumber0, lblBetCountAndAmount). As a result, showing the play, moving the input and clearing the content hit controls that aren't there and fail. The play should show, place, and reset the count input and the bet-count label it actually uses.

ShowAndModifyLabel, ShowAndHideNumericUpDown and ClearContent all call Controls.Find with a hard-coded name, take FirstOrDefault, and cast with "as". When nothing matches, that yields null. A later line then sets Location, Visible or Text on that null and throws. The names in use here are "nudRandNumber" and "lableHitTimes". The K3RandNumberCaiYiMaPlay rule, however, is being built with "nudRandNumber0" and "lblBetCountAndAmount". So this file has to point at the same controls, or the rule writes to one pair while this code positions and clears another. I'm changing only those lookups. The other labels here (label33, lableOdds, label75, label80) and rtbTimesBetContent keep their names.

I could make the lookups null-tolerant. That would hide the mismatch instead of fixing it: the label would just stay stale. A shared name constant would prevent future drift, but the names are literal strings throughout this code, including other loaders renamed in the same pass (comboLocationBin1–3, dgvBetNumber). For now, matching the literals is the consistent choice. Other places in the project may still reference "nudRandNumber" or "lableHitTimes", and I need to search for them.

Tests should set nudRandNumber0 on the 隨機號碼 / 猜一码 play and press btnStart. They should then check that rtbTimesBetContent holds the expected number of distinct lines. Switching plays should also reset lblBetCountAndAmount to "0" and empty the rich text box without throwing. The fixture also needs to clear dgvBetNumber between tests, since code-transform rows now land there.